On the artifact comparison view, every basic stat (HP, MP, physical and magic attack, heal, physical and magic defence, speed, accuracy, dodge, critical) is forced through a float conversion before it is shown. The resistance rows right below it are passed as they are. As a result, the basic stats do not go through the same path as the rest of the comparison. They risk being formatted or rounded differently from how the stat type itself defines them. The basic stats should be compared and shown using their own values, consistent with the resistance rows and with the stat model as it is now.

Right now `SetStatusParams(artifactFrom, artifactTo)` clears `statusParams` and then calls `SetStatusParam` once per stat with a localized label and a from/to pair. For the eleven basic stats on `basicStatus` (hp, mp, attack_physical, attack_magic, heal_magic, defance_physical, defance_magic, speed, accuracy, dodge, critical), each value is wrapped in an explicit `(float)` cast. The resistance percentages that follow (death, petrification, sleep and so on) are passed with no cast at all. So the method already treats two kinds of values differently, and only the basic stats are pushed onto the float path.

The need comes from the type of `basicStatus` and the overloads of `SetStatusParam`, both of which live elsewhere. The casts only made sense while the basic status fields had a type that did not fit the float parameter directly. Once the stat model or the method overloads change, keeping the casts actively hurts. It either picks the float overload when a better-matched one now exists, or it adds a conversion that is no longer needed. I still need to check the exact declarations of `basicStatus` and every `SetStatusParam` overload to confirm which overload each call binds to after the casts go.

I prefer dropping the casts over the other option the code suggests, which is to add matching casts to the resistance lines so everything is uniformly float. Uniform float casting would hide the real type of each stat and keep the same formatting problem. Passing the values as they are lets overload resolution choose the signature that fits the field's declared type. The resistance rows already work that way, so the whole method ends up following one rule.

The edge case I worry about is silent rebinding. If a field is still a type that converts implicitly to several overloads, removing the cast could make a call ambiguous, which the compiler catches. It could also bind to an overload I did not intend, which the compiler will not catch. I'll also check that the difference/arrow display logic inside `SetStatusParam` still handles equal from/to values and negative deltas the same way for whatever overload the basic stats now reach. Large HP values are probably where a float-vs-integer formatting difference would show up first.

Beyond this method, I expect other callers that build status comparisons, for characters or equipment rather than artifacts, may carry the same `(float)` pattern. Those probably need the same treatment so the screens stay consistent. Any code that reads back from `statusParams` and assumes float values also needs a look.

A test should build two artifacts with known basic status values, including integral ones and a pair where from equals to, and call `SetStatusParams`. It should assert that `statusParams` holds one entry per stat in the same order, with the expected from/to values and labels. It should also pin how a value like HP is rendered, so a future reintroduced cast that changes the formatting shows up as a failure.